The save round-trip test in SaveTests relies on an item id, "B_Torso_Jacket", which no longer matches the id the game's item catalog now uses for the grunge hero torso. The test needs to use the catalog's real id, so the check that quitting in the main menu saves the player's items and the next run loads them back exercises a genuine item again.

QuitInTheMainMenuSavesAndTheNextRunLoadsItBack gets a CustomItem by id, adds it to the player on the engine loop, and quits. It then checks that PlayerItems.txt holds exactly that id. A second host run waits, shows the scene and quits, and after that the test expects both PlayerItems.txt and PlayerOwnedStuff.txt to still hold the id unchanged. Finally it checks that the health pack count and the Bills balance survive in PlayerPrefs. The hard-coded "B_Torso_Jacket" appears in the lookup and in three of these equality checks. The catalog now names this item "TX_NV_Hero_Grunge_Torso", so the lookup probably no longer gives a usable item and the saved files will not contain the old string.

I only swap the string, in all four places, and keep the test's structure as it is. The store and main-menu tests make the same change: their lookups and asserts also move from "B_Torso_Jacket" to "TX_NV_Hero_Grunge_Torso", and the cap's id goes from "H_Helmet_Cap" to "HE_Cap". The equality checks stay exact, so the test still confirms that a save and load round-trip writes the single equipped torso and nothing else, under its current catalog id.